Several identifiers across the KSeF integration code are misspelled. Examples are the certificate interface ICertificateAccasability and its HandleAccasability method, the Succeded counter, SearchPrhaseTextBox, ShowErrorWindw and Expander_Expended. The typos make the code harder to search and read. They should be spelled correctly everywhere without changing any behaviour.

In this view, TestToken casts the host window to ICertificateAccasability and calls GetSelectedServer to build a KSeFAuthorizationv2 from the token password and NIP. The cast is outside the try block, so a host window that does not implement the interface makes it throw. The comment above it says so, and that stays as it is. The problem is only the misspelled name. I am renaming the interface to ICertificateAccessibility and its method to HandleAccessibility. Keeping an alias for the old name would only keep the typo alive. Here that means fixing both the comment and the cast.

A rename only works if it is complete. The interface declaration, the using alias and the calls in the certificate configuration view, and DefaultValuesWindow's implementation all have to change together. The same goes for the other misspellings. Renaming the Succeded property on ExportResult touches every reader and writer. SearchPhraseTextBox, ShowUniquesButton, ShowErrorWindow and Expander_Expanded are probably referenced by x:Name or by event handlers in XAML, and that XAML still needs checking. The remaining SearchPrhaseTextBox_KeyDown handler still needs a look. A clean build plus opening the settings window and testing a token gives the confidence needed.